The local variable names in FlvWriter's metadata update, header rewrite and timestamp normalization paths are hard to follow. They mix snake_case and Hungarian-ish fragments such as position_old, metaMapNewData, jsMeta_Old, keyN, vType, lenRS and tsData. Some names also say the wrong thing: "rs" is first a change count and then a byte array, and "ts" is first a byte buffer and then a relative timestamp. Please rename these locals so each one says what it holds, using consistent camelCase. The behavior and the output bytes must stay exactly the same. The goal is to make this FLV writing code easier to review and maintain.

The writer has several small routines. One patches the 9-byte FLV header to set the audio flag and then restores the stream position. Another builds a map of new metadata values: duration, rounded first to 3 places and then to 1, and file size. A third parses the metadata tag body, overwrites matching number or string properties, and reassembles the payload from a re-serialized tag header plus the new body. A fourth rewrites each tag header after timestamps are adjusted. Functionally these look fine. The problem is that their locals are named inconsistently, which makes the byte juggling harder to check than it needs to be.

The worst cases are names that get reused for different concepts. In the metadata update path, "rs" is the integer returned by updateMetadata, meaning how many fields changed. Inside updateMetadata, "rs" is the serialized AMF body. "ts" is the rebuilt payload buffer in one place and a timestamp delta in another. A reader who carries a name's meaning from one method into the next gets confused. So I plan to pick names by role. The returned integer becomes changedCount and the map becomes newValues. The parsed AMF becomes document and the raw extracted bytes become body. The re-serialized AMF becomes newBody, the output of Serialize becomes header, and the concatenated buffer becomes payload. The timestamp delta becomes relativeTimestamp.

The repeated idiom of calling Serialize and copying the result over the start of Payload appears in the audio header path and in both timestamp paths. There the locals are headerData and tsData. headerData collides by name with the field this.headerData that holds the file header. That is harmless because the field is always accessed through "this.", but it is misleading. I'll use tagHeader in all three spots so the idiom reads the same everywhere and no longer shadows the field's name. position_old becomes oldPosition.

I'm deliberately not extracting a helper for the serialize-and-copy idiom. I'm also not simplifying the repeated GetProperties() calls or changing the ResourceStrings lookups. Any of those would move this beyond a pure rename, and the request is to keep output bytes identical. The opaque ResourceStrings ids stay as they are. The existing comments stay too: the explanation of the 15-byte body offset (4 bytes of previous tag size plus an 11-byte header), the rounding example, and the note on the -3000 ms clamp. The new names should fit alongside them. The clamp logic itself is unchanged. A delta greater than -3000 and below 0 becomes 0, while deltas at or below -3000 leave the tag untouched.

Each renamed variable is local to its method, so nothing outside the file should need to change. I still need to check a few things as I go. No renamed local may collide with another local in the same scope. The two tagHeader declarations in the timestamp method must sit in sibling or nested blocks that the compiler accepts. The first comes just after the branch that zeroes the timestamp, and the second is inside the sequence-header check. If the compiler rejects them as conflicting declarations, I'll rename one of them.

For verification, a behavior-preserving test is the useful one. The test writes a short stream with a metadata tag, a few audio and video tags, and timestamps starting after zero, including one tag slightly before the first timestamp. It then compares the output byte-for-byte against the pre-rename output. That pins down the duration and filesize patch, the header audio-flag rewrite, and the timestamp clamping together.